Skill 3 cannot be equipped or unequipped. Putting a skill of the 技能3 slot type in through CutIn leaves that slot empty, and taking out that slot has no effect. Separately, when a skill is lost, its slot type is cleared even if a different skill of the same type is the one equipped there, which wrongly unequips that skill. Both should behave like the other slots.

At present the switch in CutIn covers 普攻, 腾挪, 技能1, 技能2, XP技, 法宝技 and a few others, but it has no case for 技能3, so m_Skill3 never gets set. The comment above it says so openly. The slot-clearing switch has the same gap, so clearing 技能3 falls to the default and does nothing. The fix is one case for m_Skill3 in each switch, copying the 技能2 pattern. The charge attack slot still has no case in CutIn, so I narrow the comment to say only that. I am leaving that slot alone for now.

In the lose-skill path, ClearSlot(skill.m_Type) runs no matter which skill actually sits in that slot. So losing any unequipped skill of a type knocks the equipped one out. I wrap the call in a check on NotEquipSkill(skill), which I take to report whether this skill is the one not equipped. Then the slot is only cleared when the lost skill is the equipped one. The existing helper is better than comparing slot fields by hand, since it probably already knows the per-type mapping. I still need to check that it handles 技能3 too, or the guard will never clear that slot. The removal from zsList and the other lists stays as it is.

For tests, I want to copy an existing skill, set its type to 技能3, put it in with CutIn and check skill3. Then I take out 技能3 and check that skill3 is null. A test where an unequipped skill of an occupied type is lost, and the slot keeps its skill, would pin down the second fix.